The recording countdown and the level meter each hard-code their own tuning numbers: the 120-second recording cap, the 10-second "urgent" threshold, and the -50 dB floor with a 40 dB range. If any of these is tuned in one place, these helpers quietly drift out of step. They should read from the dictation feature's single shared set of values, with no change in behaviour.

Right now `RecClock.Remaining` defaults `capSec` to a literal 120, `IsUrgent` compares `sec <= 10`, and `LevelMeter.Level` maps dB with a literal -50 offset and 40 divisor. These are feature-wide settings buried as magic numbers, so a change to the recording limit elsewhere would leave the countdown counting from the wrong cap. I point each one at `DictationConstants` (`MaxRecordSec`, `UrgentSec`, `LevelFloorDb`, `LevelRangeDb`), which this code probably already shares with the rest of dictation. I keep the default-parameter form of `capSec` instead of adding overloads. That only compiles if `MaxRecordSec` is a `const`, not a static readonly field. I still need to check that, and that the four values are 120, 10, -50 and 40.

Nothing else in the file changes. The doc comments still spell out the numbers in text, which is acceptable but worth keeping in sync. Tests should pin the behaviour as unchanged. `Remaining(0)` with the default gives 120. `IsUrgent(10)` is true and `IsUrgent(11)` is false. `Level(-50)` is 0, `Level(-10)` is 1, values outside the range clamp, and `Level(-30)` is 0.5.